The predicate that decides which nodes count as variables or array indexers still tests for `SymbolTypes.Component`, a symbol kind that member accesses no longer carry. Member references should be matched again, under the array-indexer flag, so these transforms keep treating them correctly.

The predicate returns true for a `Variable` when `variables` is set. When `arrayIndexers` is set, it returns true for an `ArrayIndexer` or a `Component`. Other transforms in the project are moving from older symbol kinds to a smaller set, and member access is now expressed as `SymbolTypes.MemberReference`. For example, `enumRef` and `StructIndexing` become `MemberReference` elsewhere. A `Component` check therefore probably no longer matches member nodes. I replace it with `MemberReference`. It stays under the `arrayIndexers` flag, as the comment says, rather than getting a flag of its own.

The precedence quirk, (variables and Variable) or (arrayIndexers and …), is documented, and I leave it untouched. I still need to check whether anything else in the project refers to `Component`. A test should confirm three things: a member-reference node is selected when only `arrayIndexers` is true, it is rejected when only `variables` is true, and plain variables and indexers behave as before.